IndexOf and Remove on the clip collection can match the wrong stored clip. That happens when two clips share a name and start time, because equality compares only those two values. Lookups and removals should find the exact clip that is passed in, so that operations on one clip do not silently affect another.

Right now IndexOf calls items.IndexOf(item), and that uses Clip.Equals. Clip.Equals compares only name and start. When the list holds two distinct clips with the same name and start, asking for the second one returns the index of the first. Remove has the same lookup inline, so removing one clip can drop its look-alike instead. RemoveAt then strips the handler and id from the wrong stored clip. Each clip carries an Id, and that is the right key for finding the stored instance. I don't want to change Clip.Equals itself, because other code probably depends on its name-and-start semantics.

So IndexOf should search with FindIndex on matching Id. Remove should call IndexOf rather than repeat the lookup, which keeps the two consistent. A failed remove still returns false and leaves the earlier modified state alone. I still need to check how Id is set for a clip that was never inserted, because default ids could collide. A test should add two clips with the same name and start, then check that IndexOf and Remove act on the exact instance passed in.